The mouse-enter and mouse-leave handlers on this control's model picture box still use the leftover name "duiPictureBox1", which doesn't match the control they serve, modPicBox. This makes the code harder to read and search. The handlers should be named after the picture box, like the rest of the naming cleanup in the library. The hover behaviour around the download button must not change.

At present, InitializeComponent subscribes modPicBox.MouseEnter and modPicBox.MouseLeave to two private methods named duiPictureBox1_MouseEnter and duiPictureBox1_MouseLeave. The enter handler makes downBtn visible when the model is neither downloaded nor downloading, and the leave handler checks its own condition on downloaded and downloading. The only problem is the name. No control called duiPictureBox1 exists in the setup code, so anyone reading the handlers has to trace the subscription to see which element they belong to. I'm keeping modPicBox as the control name and renaming the handlers to modPicBox_MouseEnter and modPicBox_MouseLeave. That follows the control_Event pattern I'm also applying to txt_jump's key handlers.

The method declarations and the two subscriptions must change together, or the build breaks. The signatures stay as they are: MouseEventArgs for enter and EventArgs for leave. The methods are private, so other references to the old names are unlikely, but I still need to search the project, including any designer or resource files, to confirm. There is no new logic to unit test. The checks are that the project compiles and that hovering over the picture box still toggles downBtn as it did before.